The order entity only records its company, number and total value. It cannot say which customer placed the order or on what date, so neither can be stored or queried. Both values are needed, and older rows that lack them must still load.

Right now this entity in DataAccess.Entity maps an order with `_idEmpresa`, `_numero` and `_valorTotal`, and each setter raises NotifyPropertyChanged. Nothing holds the customer or the order date. I'll add two mapped columns, IdCliente and DataDoPedido. I'm making them `int?` and `DateTime?` rather than plain value types. Existing rows probably hold NULL once the columns exist, and a non-nullable member would fail to materialize them or would quietly fill in 0 or DateTime.MinValue.

For the guard in the setters I'm using `Equals(old, value)` instead of `==`. That is the same pattern the other nullable setters in this set of entity changes follow, and it behaves correctly when either side is null. A test should check that setting the same value, including null to null, raises no notification. It should also check that a change raises one notification with the right property name. The database columns still need adding on the schema side, and they must be nullable to match the new members.